The assembly resolver in Resolvers holds the application folder in a local called `dir1`. The name says nothing about what the path is, and the probe logic builds three candidate paths from it. I want it renamed so the probe order reads clearly, with no change in behaviour.

In the resolver, `dir1` holds the result of `BA.GetLocalFile("")`, which is the application folder. The loop over `i` uses it to build the candidate paths: `snms[0]` plus ".dll" in that folder, the same file name under "lib", and then `snms[0]` plus ".exe". The comment above the loop already describes this as the application folder, but the variable name gives no hint of it. Anyone reading the switch has to trace back to see what `dir1` means. I'll rename it to `appDir` so the code matches the comment. Other files in the same cleanup get similar treatment, such as `I` becoming `item` and `x` becoming `vm`.

This is purely a rename. The probe order stays the same, as do the use of `Path.Combine` and the fall-through to the next candidate when a load fails. `dir1` is a local, so every use is inside this method and nothing outside it needs updating. No new test is needed. Any existing resolver tests should pass unchanged, and a build confirms that no reference to `dir1` is left.